When a voucher is pasted in this form, the new unsaved voucher always gets the next journal number, even when the form is of another kind such as an attendance voucher. The pasted voucher should get its own form series' next number, the same one New gives, so numbering stays consistent.

Today `tsb_past_Click` swaps in `DAL.DAL_GENERAL.copy_debit`. When the result has `deb_id == -1`, it fills `txt_number` from `DAL.DAL_Debit.Debit_New_NO()` and switches the save button to add mode. That number is correct only when the form shows journals. This form also serves other kinds, and those have their own series keyed by the form's id. So a pasted attendance voucher shows a number from the wrong sequence. New, which probably already picks the series by kind, gives a different number. I still need to check New to be sure the two match.

I plan to branch on `settting_forms.form_kind`. For "debit" I keep `Debit_New_NO()`. Anything else gets `Voucher_New_NO(settting_forms.form_id)`. I am not calling `Voucher_New_NO` for every kind, because the journal kind keeps its own numbering. The receipt and payment-order forms need the same fix, using their form id. A test should paste on an attendance form and a payment-order form and check that the shown number equals `Voucher_New_NO` for that form's id.